Some achievement unlocks never happen. Marine1 sends messages to main_gui under names that no receiver on that object answers, so reaching 100 squad kills or the top skill level is silently dropped and no Steam achievement is stored. Every such message should reach its receiver.

Marine1 calls main_gui.SendMessage with "top100kills" when the squad's numKills reaches 100 and steamSent and sent_to_Steam2 are both 0. It calls it with "topExperience" when the squad reaches SkillLevel 6. SendMessage looks up methods by exact name. The handlers on the HUD object are probably named top100_achievement and top_experience, so these calls match nothing and nothing is unlocked. I could rename the receivers instead. But Platoon, T_Mech and endGame already send the same kind of misspelled names, and I am fixing those at their call sites too, for example "top_10_missions", "top_experience", "top_mechexperience" and "DeleteAudio_Sounds". Fixing the callers keeps one spelling per handler and leaves mainFrame's names alone.

A test should set numKills to 99 and send OneKill to the marine. It should then check that numKills is 100, that the stored stat is "War_Master", and that no "has no receiver" line appears in the log.